The maze-area event test begins with the third stone already in the bag, so it never follows how that stone is really won: the admin's Test of event 43 setting the hero in map 8's maze area. It should cover that path, with event 44's flag checked both before and after the third stone.

Right now the test saves a game on map 7 with event 40 set and items 14 and 16 both held. It walks right, plays the area's event and checks that item 15 reaches 1, that flag 42 is 1 and that flag 44 stays at -1. Then it walks out and back in to show the stone is not given twice. Because item 16 is already in hand, the third stone is never earned in play, and event 43 never runs. So the test says nothing about how event 44's flag moves as the stones come in.

I will drop item 16 from the saved data, so the hero has only 14 and then 15. After that I expect flag 44 to be something other than -1. The re-entry check on item 15 stays as it is. Then, while the hero is still in this area, I will call the admin's Test_Event(43), which should place the hero in map 8's maze area. I will play until flag 43 reads 1, which probably needs a Play overload that takes a stop condition. Once it stops, the test should pin down that item 16 is 1 and that flag 44 is back to -1.